The WinForms test classes each carry their own private copy of the same small helper that looks up a control by name anywhere in a form and casts it to the expected type. A few other tests still do the lookup inline with a cast and an index. This duplication means the copies can drift apart, and every new form test pastes the helper again. I want one shared lookup that every form test in the test project uses. The test behaviour and assertions should stay exactly as they are.

In the lws2a3t tests and the aktool form tests there is an identical private static Find<T>(Form, string) that calls form.Controls.Find(name, true)[0] and casts to T, constrained to Control. The AKPreviewForm_Log test skips the helper and writes the same lookup and cast inline for the auto-scroll checkbox and the list view. The dialog test for okButton also writes it inline, but passes false for searchAllChildren, so it only searches the dialog's direct children. Nothing is broken. The problem is that the same three-line idea lives in several places.

I'll put a single internal static class in the root Tests namespace. It holds the generic Find with the same body and the same Control constraint, and I'll delete the private copies. Because the lws2a3t and aktool namespaces sit under Tests, calls of the form Forms.Find<...> resolve without extra using directives. I'm choosing this over an extension method on Form: the call sites already read as a plain Find(form, name) call, and a static class keeps that shape with only a prefix. Making it a base test class would force an inheritance relationship these xUnit classes don't otherwise need.

The one behavioural edge is okButton. The shared helper always searches recursively, so that lookup now searches all children instead of only direct ones. If okButton sits directly on the dialog, the first match is the same control. It is worth a quick check that no nested control shares that name. Missing names still throw from the [0] index, and a wrong type still fails the cast, just as before. No new test is needed. The existing tests pinning the option strings, the enabled states, the shortcut button states and the VirtualListSize should all still pass unchanged, and that confirms the refactor.